When the span positions are measured back along the odometer from a reported fix, the points come out wrong. The walk should start at the reported fix's odometer reading. The distance to the second target should include the step that crossed the first target. A span requested from 100 m to 300 m back should land at those distances along the track, the same as the distance-based walk.

The walk goes backward through the rows. When it reaches the row matching the reported latitude, longitude and date, it sets odom to that row's odometer, so each later step measures (oldodom - curodom) * 1000 instead of a Globe.distance. But oldodom is not set at that point. The matching row's own step is then measured against whatever oldodom held before, not the intended zero, and the running total after it is offset. The fix is to set oldodom to curodom along with odom on the matching row. That row then contributes a zero step and becomes the true start of the odometer chain. I keep the Globe.distance path as it is, because it already measures from the start point correctly.

The second problem is in both branches that handle reaching the first target. They switch dist from fdist to tdist but skip adding the current diff to keep. The step that crossed the first target is probably never counted in the running total, so the second target is reached too late. Adding diff to keep in both branches fixes this. A test with rows 80 m apart by odometer and a fixed latitude change per row should pin the resulting latitudes exactly.